Chained UI actions have no test coverage. A panel that slides in with the move-from action and then hands off to a typewriter action on its title could break silently: wrong timing, the label never finishing, or the completion callback never firing. I want a test that pins down the whole hand-off.

The existing tests in AssetsTests cover things like the HttpUtil getters, but not the UI action components. MyUIActionMoveFrom and MyUIActionTypewriterEffect link through nextObject, and the typewriter exposes a callBack. I plan to drive them through EngineLoop, using Reset, Step and Run, so frames and time are deterministic. A unit test on each action alone would miss the hand-off, which is where regressions are likeliest, so I'll build the real chain. That means a panel at local x of 100 with the slide on it, a Title object with a UILabel reading "Hello, world", and the typewriter on the title.

The test should pin several states. Before Excute, the panel is inactive; I'm relying on the action hiding its object up front, which I should confirm. After one Step, the panel is active and partway along, so x falls between 50 and 99. After Run(0.4f), x equals 100 to three decimals. The title is active by then, its TypewriterEffect is active, and the label holds 1 to 11 characters, never the full twelve. After Run(0.6f) more, the full text is shown and the callback has fired. No production code needs to change.